The OI request handling code, and several other forms in the UI project, are cluttered with casts that do nothing. Results of CommonDatabaseQuery and CommonDatabaseQueryMasters are wrapped in (DataTable), header fields like MsgCode and ErrorId get (short), timestamps get (long), and ConvertToInt results get (int). These make the code harder to read, suggest type conversions that are not happening, and trigger analyzer noise. Please drop the redundant casts across the project so the code reads as what it is, without changing any behaviour.

In the OI request handler, the code runs a few queries. One reads ORDER_INSTRUCTION for the latest OIB_SL_NO of an internal OI number. Others read SECURITY_EXCH_MAP for the contract and for the far-leg expiry. Each call result is cast to DataTable before it is iterated or assigned to `dtable`. Later the handler copies fields out of `fixOIRequest.IntRespHeader`, and it casts `MsgCode` into `sMsgCode` and `ErrorId` into `intErrorID` through `(short)`. The same habit shows up in other forms: `(long)` around `OrderReceiptTime` and `TranscationTime` before `Convert_To_Date`, `(int)` around `ConvertToInt`, and `(DataTable)` throughout the MF scheme queries.

These casts look like leftovers from a time when the helpers returned `object` or a wider type. As far as I can tell, the query helpers now return `DataTable`, `ConvertToInt` returns `int`, and the header and timestamp members already have the target types. That means every one of these casts is an identity conversion. I still want to confirm each signature before removing the cast rather than assume it, because an identity cast and a narrowing cast look the same at the call site.

The fix is simply to delete the casts. I considered two alternatives. One is switching to `as DataTable` with null checks. The other is introducing typed wrapper helpers. Both would add behaviour or surface area the task does not ask for. The `as` form in particular would quietly turn a type mismatch into a null. Plain removal keeps the compiler as the check: if any helper does not actually return the expected type, the build fails instead of the code changing meaning.

The edge cases that matter are the numeric ones. If `ErrorId` or `MsgCode` were `int` while `sMsgCode` is `short`, removing the cast would not compile, and that is a safe failure. The subtler case is `intErrorID`. Its name suggests an `int` target. If `ErrorId` were wider than `short`, the old code would have truncated through `short` and then widened, so dropping the cast would change values. That is exactly why I need to confirm `ErrorId` is `short` before touching it. For the reference casts, a null result passes through `(DataTable)` unchanged, so existing null checks such as `dtable == null` behave as before. The `Rows[0]` accesses are no more and no less guarded than they were.

Other files need the same treatment, and they are part of this change. There is the second OI handler that fills `trancode`, `OrderReceiptTime` and `TranscationTime`. There is the STP/MF order entry form with its scheme, switch, SIP and SWP queries. There is the offline equity order staging code that computes `intUploadSerialNumber_BtnBuy`. I will also search the project for any remaining `(DataTable)` wrappers around these helpers so the cleanup is consistent.

For verification, the main guarantee is a clean build with no new warnings. Beyond that, a test should pin down that an OI request with known header values still yields the same `sMsgCode` and `intErrorID`. It should also check that the timestamp formatting through `Convert_To_Date` produces the same strings for a fixed input. Finally, the contract lookup should still report the "no such contract" message when SECURITY_EXCH_MAP returns no rows.